Asking for the tokens of a formula that contains an unknown character or an unclosed quote currently yields Nothing instead of a token list. It should always return the tokens, with the offending piece as its own token, and evaluation should still reject it.

Today the default property getTokenizedFormula clears hasError and wraps myparser.GetTokens in a Try. GetTokens throws a FormatException when it meets a character it does not know, or a quote that is never closed. The wrapper catches that, sets hasError and returns Nothing, so a caller inspecting tokens gets nothing and the exception's message is lost. Instead of keeping that catch, I make the tokenizer total. An unknown character becomes a one-character token. An unclosed quote becomes a token holding just the quote, and scanning resumes after it. The parser's string branch then needs the token to be longer than one character, so a lone quote is never cut into a string. With nothing to catch, the wrapper only resets hasError and returns the tokens.

Refusal moves to Parse. A lone quote or a stray symbol probably fails in the primary-expression code, but I still need to check that evaluation turns this into hasError as before. Tests should pin down that tokenizing never throws, and that the bad character or lone quote shows up as its own token. They should also cover a quote closed at the very end, doubled quotes inside text, and that evaluating either bad case still reports an error.